Applying a recommended party formation to a deck that is already full does not produce the deck the recommendation describes. For example, the attack-attribute recommendation yields only one card, and that card sits in another slot. The saved deck and the formation screen should hold just that card, in the first slot, with the other slots empty.

The existing flow in this test fills deck 3 until three cards sit at slot_index 0, with card 4 in slot_number 1, and the screen shows "CardStats#1/lv: 5". Re-running Recommend with attributeAttack should leave only card 2 in the deck. I suspect the apply step currently writes the recommended cards over the existing slots. That would keep the old cards in slots the recommendation does not fill. It could also leave card 2 in its old slot as well as in the first one. I still need to check the recommend handler and how it persists the deck. The fix should probably rebuild the deck from the recommendation as a whole rather than merge it into the current slots.

The test should pin down three things. The saved deck must hold exactly one card. That card must be user_cards_id 2. The screen must refresh too: slot 1 shows "lv: 1" and slot 2 shows "lv: ???", meaning empty. The server state and the UI state can then both be checked after the same tap sequence, and the test goes on to set the deck as main.